When gold drops close together, the auto-collect countdown from an earlier drop can collect a newer drop before that drop's own full delay has passed. Each drop should get the full countdown from when it appears, so players can see the gold before it is collected.

Right now every call that drops gold plays the collect sound and starts its own AutoCollect coroutine. Nothing tracks or cancels these. If a second drop lands while the first countdown is still running, the first countdown finishes and collects everything on screen, the new gold included. The comment in the code already admits this. I want one countdown that restarts on each drop. So I keep the running coroutine in an autoCollect field, stop it if it is non-null, and then start a fresh one. I could instead give each coin its own timer, but AutoCollect probably collects everything at once. A single restartable timer matches that and is the smaller change.

One edge case is a steady stream of drops, which keeps pushing collection back. I accept that. Another is a stale handle after the coroutine has finished. StopCoroutine on a finished coroutine is probably harmless, but it's worth a look. The FairyRewardsManager GOLD reward also drops gold through this path, so it picks up the same behaviour. A test should drop gold, drop again partway through the delay, and check that nothing is collected until the full delay has passed since the second drop.